When switching users, the dialog checks in or undoes checkout of all cached files before emptying the connector cache. If that bulk operation itself fails, for example because an exception is thrown, the cache is still emptied as a clean success, with no backup folder kept. A report left over from an earlier attempt can also carry into a later one. A failed operation should be handled like a partial failure, so the user's cached work is preserved and each attempt starts clean.

In both the check-in-all and the undo-checkout-all paths, the dialog runs a ConnectorCacheOperation through a ProgressDialog. If the user continues, it calls emptyCache with !allVersionOperationSuccess, so the backup-archive behaviour depends only on per-file version results. Until now the operation classes set Succeeded to true before EndInvoke, so an exception from the delegate never showed up as a failed operation. Alongside this, EndInvoke gets wrapped so an exception clears Succeeded and records the error. The helpers also rethrow after reporting errors. That makes operation.Succeeded a reliable signal. So I pass !allVersionOperationSuccess || !operation.Succeeded to emptyCache in both places. If the helper blows up partway, allVersionOperationSuccess probably never reflects files it didn't reach, and an operation-level failure needs to count on its own.

versionOperationReport is a field that persists between invocations, so a second switch-user attempt could show or reason over a stale report. I reset it to null right before building each operation. I considered folding the operation failure into allVersionOperationSuccess itself, but that field is likely fed by the per-file results. Keeping the two signals separate at the call site is clearer. A test should cover a helper that throws. It should assert that emptyCache receives true in both paths, and that a fresh attempt starts with no prior report.